Landing base reservations are broken. A team's reservation is dropped as soon as it is read, while the periodic cleanup keeps stale entries and throws away live ones. A reservation should hold a landing spot for its team for the configured duration and then expire.

The reserve path stores a `Reservation` with `ReservationDuration` as its `Until` value. That is a length of time, not a moment, so `Until` is tiny compared to `Time.time` once the game has run for a while. The checks are also inverted. The lookup removes the reservation and returns null when `Time.time < res.Until`, which means while it is still valid. The cleanup loop fires on a live entry and then keeps only the entries whose `Until` has already passed.

I am making `Until` an absolute deadline, `Time.time + ReservationDuration`, and flipping all three comparisons. An entry counts as expired at `Time.time >= Until`, and the cleanup keeps entries with `Time.time < Until`. I considered storing a start time and comparing elapsed time instead, but the struct already has an `Until` field, so a deadline is the smaller fix. The boundary case is `Time.time == Until`, which now counts as expired. Tests should check three things: a reservation survives lookup before its deadline, it is gone at and after the deadline, and the cleanup drops only expired entries.